The comment in the PolicyTests constructor gives the wrong reason for resetting closed forms. It blames a live update touching the form on another thread. The real cause is that the form's window was created on another thread, so its Invoke would wait on that thread. The comment should say this so the next reader is not misled.

The constructor logs in root and waits until the system is ready and the logged dealer's generic policy is read. Then it sets frmDealersPolicies and frmClientsPolicies to Nothing when they are not visible, so they are made again on the current thread. The code is fine. The comment beside it is what is off. It says a live update "touched" the form on another thread. The real issue is where the window was made: once a form's handle exists on a thread, its Invoke waits on that thread's message loop. In a test running on a different thread, that wait probably never ends. Who touched the form doesn't matter. Which thread created the window does.

So I am rewording only the comment and keeping the Visible checks as they are. A visible form is still left alone. SymbolsTests points back to this comment with "As in PolicyTests", so its wording needs the same fix. No behaviour changes, so there is nothing new for a test to pin down.